Grid page configuration names arrive from the client in several places: loading a grid's XML, saving via the "f" request key, and building a grid page. A name containing ".." currently resolves to a file outside the configuration folder. Such names should be refused with a clear, client-visible "无效的文件名" error. Several smaller faults should be fixed too: ExecutesEx fails on a step whose args is null, a missing session yields a null cache, query-string keys are written into script unescaped, and the Excel import ignores the requested columns.

Today every place that turns a client-supplied configuration name into a path just concatenates it. LoadXml builds "/" + path + "/" + strFile + ".xml" and hands it to Server.MapPath. Save formats docid straight into conn\gridxml\{1}.xml under the application base directory. The page-building routine glues strFile onto /conn/gridxml/ or /conn/complexxml/. None of them looks at what the name contains, so a value like "../gridxml/demo" or "..\gridxml\demo" climbs out of the intended folder before the path is resolved.

I want one small static helper that every one of these call sites uses, rather than three slightly different inline checks. It rejects any name containing ".." by throwing CanSeeExcept, which I expect the Ajax layer to turn into a visible error body. Otherwise it returns the name unchanged, so it can be dropped inline into the existing string building. I thought about normalizing the mapped path and comparing it against the folder root. But the names here are plain identifiers like "demo" or "uc…", and a ".." check covers both slash styles with nothing to get wrong. In LoadXml I pass the combined path + "/" + strFile so the error message shows the whole relative name. The Contains("<") branch, where strFile is inline XML, stays as it is.

Test coverage should pin the exact response for LoadXml with "../gridxml/demo": a 500 with {"error":"无效的文件名：conn/gridxml/../gridxml/demo"}. That shows both the rejection and the combined name in the message. Save with "..\\gridxml\\demo" should return a body containing 无效的文件名. The table contents afterwards should be unchanged, so the "Outside" row never lands. The normal "demo" loads and saves must keep working.

While in ExecutesEx I noticed the loop over arrArgs dereferences it unconditionally. A step that sends "args":null, such as a parameterless method, throws there. The later invoke path already treats a null or empty list as a plain Invoke(). So I only need the loop condition to tolerate null. A test should chain a null-args call after the "@return0" steps and get its result appended to the array.

The session-backed cache accessor returns a fresh Caches when there is no HttpContext but null when there is no session. Callers probably expect a usable object either way. Returning an empty Caches makes the two cases consistent. I should still check that no caller relies on null there.

Two more small things. The script emitted from the query string escapes each value with ClientHelper.GetClientScript plus a quote replacement, but writes the key raw into the single-quoted literal. A key containing a quote breaks the generated script, so the key needs the same treatment as the value. And the Excel reader formats its select with a literal "*" even though a selectCols value is probably available to the method. I'll use selectCols, but I still need to look at the callers to confirm what they pass, since passing nothing would now produce a malformed query.